The phone call's chat bubble does not work when the player taps it during a call. Its option button is cloned straight under the HudController, but KwChatUIObject.OnClick only lets a tap through while the phone is up if the bubble's parent has the phone window's name. The bubble should sit under a parent with that name, so that taps during a call reach it and the event call's flow can be played.

Right now the HudScene registration puts a "phoneBubble" object carrying KwChatUIObject directly under HudController. PhoneBubble then finds it with transform.Find("phoneBubble") and hands it to the bottom HUD's KwPhoneChatWindow as chatPrefab. Every bubble the window makes copies that prefab. My reading of KwChatUIObject.OnClick is that it passes a tap while the phone is up only when the bubble's parent is named "phone_chat_window". With no such parent, the copies lose their taps during a call. That would block Ken's call, which is how the improve event gets accepted. I still need to check the exact name comparison in OnClick against the string I use.

I could relax the check in OnClick, but that is game behaviour, and I would rather make the scene match what the game expects. So I nest the bubble as phone_chat_window/phoneBubble. The intermediate object is a plain object with no components, since only its name matters. PhoneBubble's Find path has to change in step, or it gets null and throws on GetComponent. I should also check whether the window's clones land beside the prefab or under some other parent, since that decides which name OnClick sees. A test should tap "HudController/phone_chat_window/phoneBubble" during Ken's call and show that the event is accepted and the player is taken to the shop.